The group classification diagram entry in the menu is shown greyed out whenever no unit (住戸) page is active. That clutters the menu with an item that cannot be used. Outside unit pages the whole view menu should be hidden, and it should appear only while a unit work page is open.

Right now RefreshToolStripItems asks Command to refresh the tool strip items. After that it sets _groupMenuItem.Enabled to true only when _root.ActiveWorkPage is not Nothing and its WorkPageForm is a UnitWorkPageFormBase. So on every other page the group diagram item stays in the menu, just disabled. What we want is for the entry not to be offered at all there. That group item is probably the only thing under the view menu, so I'd rather hide viewsMenuItem as a whole. Hiding only the child would probably leave an empty parent menu behind.

I'll keep the same condition, including the Nothing check for when no page is open, and drive viewsMenuItem.Visible from it in place of the Enabled flag. Because _groupMenuItem is no longer toggled here, I still need to check whether anything else relies on its Enabled state. I also need to confirm that RefreshToolStripItems runs whenever the active page changes. A test should check that the view menu is visible with a unit page active and hidden with a non-unit page or no page.